The key-binding list view controller is hard to follow because its local variables have meaningless names such as num, num2 and num3. In the method that fills the entries and in AddMissingInputEntries, a reader has to trace every use to work out what each counter means: a running entry index, a total binding count, or a shortfall of entries. The code should say what each value is, so the layout logic can be reviewed and changed safely. Behaviour must stay exactly the same.

The fill method walks TacticalBindings and then GeoscapeBindings. It uses a single counter to pick the next element of _bindEntries, calls SetEntry with the action and key, and activates that entry. Because the counter runs on through both loops, the geoscape entries land right after the tactical ones, while GeoscapeHeader gets sibling index TacticalBindings.Count + 1. Calling that counter num hides the fact that it is the shared cursor across both sections. I'll name it entryIndex. In AddMissingInputEntries, num is the total number of bindings, num2 is _bindEntries.Count minus that total, and num3 is a plain loop counter. I'll use bindingCount, spareEntries and i.

spareEntries is deliberately signed. The code instantiates EntryPrefab under EntriesRoot only when the value is below zero, and it loops Mathf.Abs(spareEntries) times, which is the shortfall. I considered naming it something like missingEntries. That would invert the meaning whenever the value is positive, so a name that fits the subtraction as written is better. I'm also keeping the logic as it is: no clamping, no rewriting Abs as a negation, and no merging the two fill loops. The aim is readability only, and every expression has to keep its exact operands.

Nothing outside these methods refers to their locals, so no other code needs to change. The loop variable i in AddMissingInputEntries does not collide with anything in that method's scope. A test should pin down the current behaviour. Given a bindings def with some tactical and geoscape bindings and fewer existing entries than bindings, the number of instantiated prefabs should equal the shortfall. Each active entry should show the matching action and key in tactical-then-geoscape order, and the geoscape header should sit at TacticalBindings.Count + 1.